This window class can only paint its skinned frame and scroll bars when a non-client paint message arrives. It has no way to repaint them at once, as YB can. After a state change the frame stays stale until Windows sends another paint. It should be repaintable on demand, matching YB.

Today BK renders the frame into a UD canvas taken from skin.IB, sized to metrics.GD.SB. That only happens inside the non-client paint path, which supplies the region. I want a protected helper with the same shape as YB.NL. It gets the window DC for IJ through MB.A with flags 19U, probably a cached window DC that clips siblings. It leaves out the client rectangle metrics.LD with MB.J, draws the whole frame by passing IntPtr.Zero as the region, blits the canvas with UB, then clears the clip with MB.ro and releases the DC with MB.F. Painting straight into the DC beats invalidating the frame and waiting for a message, because callers need the result right away.

The client rectangle is excluded only when its TB and UB are both positive. A zero-size or minimized client then leaves no bad clip, and the full window is painted. LD has to be window-relative. The conversion helpers that subtract the window rectangle now use dj/dk, which is needed for this.

A test should check three things. The frame pixels change after the call. The client area is untouched. A window with an empty client area still paints. The DC should be released every time.

Callers still need to be wired to this helper.